Horde waves can carry loot (a list of grants and a chest type), but the battle scene never shows it. A won wave goes straight to the rest area. The final wave ends the run and jumps to the results screen. Streak rewards that the server grants for a wave never get a chance to appear. The horde HUD is also set up twice when a horde battle starts. The goal is that each won wave visibly shows its chest, the party HUD counts chests found, and streak rewards show before the next wave or the end of the run. Without this, players don't see what they earned.

Today the horde branch of the battle setup builds the horde HUD twice. An early block runs before the squads are placed, and a later block runs after startCombatSimulation. Both call SetupHud, add the HUD to the scene, enable it, set up buffs and set the progress bar. Only the later block also hides premium currency. I'll drop the early block and extend the later one. That block is where the HUD should show the current wave's chest through UpdateLootIcon(LootChestType). It is also where the DungeonExplorerHUD should be shown and added to the scene, so it lives and dies with the scene like the horde HUD.

When a wave is won, the current code has two paths. On the final wave it sets HordeEndState, calls endFight, then calls WaveComplete(null), EndRun and showResult one after another, with nothing in between. Otherwise it opens the rest area right away. Neither path leaves room to show the wave's loot. The final path also calls WaveComplete without waiting for the server, so any streak rewards the server grants for that wave are lost to the player.

I'll add a small showHordeLoot step that takes a continuation. If the wave's LootChestType is null (no loot), it calls the continuation immediately. Otherwise it hands the chest type and the continuation to the horde HUD's OnLootFound, which plays the chest pulse and then the party HUD's. On the non-final path I set HordeRestState before the animation, not only inside openHordeRestArea. That way the scene is probably already treated as between waves while the loot plays. On the final path the continuation completes the wave and calls nextHordeWave, instead of ending the run inline.

That makes nextHordeWave the single place where a wave hands off. It also fits ClaimedStreakRewards, which comes back here after the player confirms. HordeState now promises that StreakRewardsToShow is null until the server replies to WaveComplete. Before going on, nextHordeWave re-checks every 0.1 seconds while the list is null. If the list is non-empty, it shows the streak rewards and returns. Only after that does it end the run if the horde IsComplete, or else advance the progress bar and refresh the loot icon for the new wave.

I could pass an onSaved callback into WaveComplete instead of polling. But nextHordeWave has several callers, and the rest area's continue probably completes the wave elsewhere. Polling from the one entry point covers every caller without threading callbacks through each of them. StreakRewardsToShow starting as an empty list matters here. A run that hasn't completed a wave must not stall in the wait. If the server never replies, the wait repeats indefinitely, which is worth a look.

Other edge cases: a wave with no loot must skip the animation cleanly. CurrentLoot returns null once the run IsComplete. The chest type defaults to a common chest when the wave doesn't name one.

A test should win the first wave and check three things on the HUD: the common chest icon is active, the party HUD's loot count reads 1, and the progress reads "1 / 2". After continuing, it should check that the wave's loot was actually granted and displayed, for example a healing potion alongside the horde currency. Held premium currency should still match the stored value. A second test should give the player event totals that reach a streak prize. It should assert that the prize appears before the next wave starts.